The shared enums used by the PFR statements view have had several members renamed: the user-login and other report columns, the exchange statuses (including "confirmed", whose old spelling began with a look-alike non-Latin letter), the "not sent" statement filter, and the PFR module type. This view model still refers to the old names, so the module no longer builds. It needs to follow the new names while behaving as before. The user-login filter should show and hide with its column setting, the status filters should select the same statuses, and exported report rows should still be tagged as PFR.

Right now the view model reads PfrColumns.UserName in two places: the IsShowFilterUserLogin getter, which opens a read-only scope and negates IsColumnDisabled, and PfrDisabledColumnsChanged, which re-raises that property when the event's column matches. FillQuery builds the "All" status list from Сonfirmed (spelled with a look-alike first letter), Processed, Error, Sent, Checking and Deleted, and it maps StatementStatus.NotSended to Queued. The report export tags rows with ModuleType.PFR. None of these names exist any more, so I need to move each one to its renamed member.

I could add the old names back as aliases on the enums. That would keep two names for the same thing and leave the odd confirmed spelling in place. Updating the call sites keeps one vocabulary across modules, and the sibling view model is already doing this for the period, year, name and route columns. The getter and the event handler must use the same column member. If they differ, toggling the column stops refreshing the filter without any error. The mapping I am least sure of is Sent becoming PacketSended, so I need to check that it is the same underlying status value. Otherwise "All" would quietly include or drop a status. Disabled-column settings are probably stored per column, so I also need to check whether that storage keys on the name or on the numeric value. If it keys on the name, saved user preferences could be lost.

Tests should cover three things. First, each StatementStatus maps to the same DocumentExchangeStatus set as before, with "All" still leaving out New, Queued and Rejected. Second, a disabled-columns change event for the user-login column raises IsShowFilterUserLogin. Third, exported report rows carry the PFR module type.